The UDC device actions check for a successful client command with differently spelled success states. The client's status state now has one success value, so these checks need to agree on it. Otherwise they fail to build or may misread a finished command as failed.

In this action I loop over payloads and run _changeConnectionAction for each one. When its Status.State equals State.SUCCESS and the device is still responding, I move Device.Handle.Communication.Tcp to the new HostAddress and HttpPort. When the state is anything other than State.SUCCESS, I call Status.SetError with CommandFailedError and return, which skips later payloads and the port write. Other UDC callers compare against Success, Succeeded or Successful. The client's State now names its success value FinishedSuccessfully, so I point both checks here at that value. I leave their logic alone, and I keep the isDeviceResponding guard.

I am not adding an alias or a helper. That would keep the mixed spellings alive, and a single enum value is clearer. Any caller I have not yet updated still needs a look so that none compares against a stale name. A test should pin down two cases. A successful change on the active interface with a responding device updates the host address and port. A non-successful state sets CommandFailedError and stops the loop before the port write.